Several local variables and parameters in the device programming code have names that say something other than what they hold. A flag-derived string is called deviceName, a target entry is called lixFile, a Felix command interface is called transport, a progress handler is called finishCB, and the short name t stands for two unrelated things. In the LPC sector code, the progress start and end values carry each other's names. Anyone reading or debugging this code is misled. The names should match the contents, with no change in behaviour.

The code here works, but many of its names point the wrong way. In OnUSBDeviceChanged, deviceName holds "connected" or "removed", which describes a change and not a name. GetExtendedFlashData takes a LixFileTargetEntry and calls it lixFile, although it is one target entry. DownloadFelixFile takes an IFelixCommands and calls it transport, while elsewhere in the same class transport means session.Transport. That is a different object. I rename these to deviceChange, lixEntry and felixCmds.

The progress handlers show the same problem several times. In the erase, check, program, compare and read paths, a lambda named finishCB parses a decimal progress string and forwards it to OnProgress. It is registered under MsgID_Progress and removed in a finally block. Nothing about it marks an end, so it becomes progressCB. In two places session.Transport is held in a variable named t, and further down a ProgrammingModeSetter in a using block is also called t. I rename the first to transport, which matches the other methods. I rename the second to programmingMode so that a reader sees the using block holds the mode switch, not a transport. In the flash instruction loop, flashInstructions is one item per iteration, so it becomes flashInstruction.

The sibling LPC file has the worst case. GetSectorProgressBorders computes endValue from (totalSectors - sector - 1) and assigns it to progressStart. It then computes startValue from (totalSectors - sector) and assigns it to progressEnd. The results are correct, but the names are swapped. I swap the names back and leave both expressions and both clamps exactly as they are. In the sector download loop, total starts at zero and the comment says it is reused as each sector's length. I rename it sectorLength and drop the "reused" wording. ndLines becomes lineCount.

Other fixes are possible. All five progress handlers are the same lambda, so a shared helper could replace them. sectorLength could also move inside the loop. I am not doing either here. This task is renames only, so the compiled behaviour stays the same and a reviewer can check it quickly. Folding the handlers together would change how each method sets up and tears down its callback, and that needs its own review.

The risks are small, but I check them. Every renamed lambda must capture progressCallback correctly, and each AddCallback must pair with the RemoveCallback of the same messageID. After the rename, programmingMode is still unused inside the using block. That is fine, because the using block exists to dispose the setter. GetExtendedFlashData and DownloadFelixFile are private. Still, I search the class for named arguments such as lixFile: or transport: that would stop compiling. I also confirm that no lixEntry or felixCmds already exists in those scopes to be shadowed. In the LPC method, I have to swap both names together so that neither name is used with the old meaning in between.

No new test is needed, and the existing ones should pass unchanged. If GetSectorProgressBorders has no test yet, a small one would be worth adding. For a given sector and totalSectors, progressStart should come from (totalSectors - sector - 1) and progressEnd from (totalSectors - sector), both scaled to 100. They should be clamped at 0 and 100, with progressDelta as their difference. Such a test holds the behaviour in place after the rename.